When a tic-tac-toe game ends, the bookkeeping (counting the game, showing an ad every second game, bumping the shared mini-game counter and marking the mini-game as finished) is written out twice. One copy runs after the normal result pause and one runs when the player presses 2PL during that pause. The two copies can drift apart. Both ways of ending a game should go through one identical end-of-game path.

Right now the coroutine that waits out the result message hides Poruka and WonCoins. It then increments brojIgara, sends "Reklame" with "KrajMiniIgriceIksOks" to the Comunication object on every even game, calls Resetuj(Tezina), sets mozeDaIgra, increments ConstSet.miniGamesCounter, sets ConstSet.finishedMiniGame, and last clears cekaReset. The 2PL branch repeats almost the same block by hand when cekaReset is set, minus Resetuj and mozeDaIgra. Any future change to ad timing or counters would have to be made in both places. I will move the shared part into one private method that clears cekaReset first and then does the counting, the ad and the ConstSet updates. The coroutine calls it and then Resetuj and mozeDaIgra. The 2PL branch calls it when cekaReset is set.

This slightly changes the order in the coroutine. cekaReset is now cleared before the bookkeeping, and the ConstSet updates happen before Resetuj instead of after. Resetuj probably does not read those values, but I should confirm that. I should also check whether the coroutine can still reach this point after 2PL has already ended the game. That would count the game twice, and this change does not address it. A test should check that each finished game raises miniGamesCounter exactly once, sets finishedMiniGame, and sends an ad on every second game on both paths.